The Staff table class declares CandidateId, StaffId, VoterId and Position as plain public descriptor fields. These fields carry nothing that marks them as column descriptors, so code that finds a table's columns through reflection probably skips them. The Staff columns need to be recognised as columns the same way as in other tables.

TrlCore_SqlTable_Staff keeps its descriptors in public fields: CandidateId, StaffId and VoterId as ExtCore_DescInteger, and Position as ExtCore_DescString. There are also id constants such as _ID_StaffId = 9981. Other tables, such as Contribution, expose their descriptors as properties marked [ColumnDescriptor] and built lazily through CreateDescInteger. Staff's fields have no marker at all. Any scan that finds columns by attribute, which is probably how the framework discovers them, would treat Staff as having no columns.

The smallest fix is to put ExtCore.DynamicColumnDescriptor on each field, written fully qualified as the file already does for ExtCore types. I am leaving the field shape as it is. Turning the fields into lazy properties would be a much bigger change. I still need to check how the reflection code handles fields as opposed to properties. I also need to check that the attribute's constructor takes no arguments. A test should confirm that reflecting over the Staff table returns all four columns with the right types.